Two problems in the FTP service need fixing. First, when the configured FTP address is not yet assigned to the machine at start-up, the service never starts listening, even after the address arrives. The network can already be up while the address comes later, so the service should pick it up and serve without a restart. Second, a log object built with explicit activity, error and debug file names writes no error or debug output. Its activity and error lines also show the byte array's type name, not the command text. Both should behave properly and be covered by tests.

Start with the logging side. The LogOutput constructor that takes the three file names leaves m_outPutLog at its default false, so WriteErrorOutput and WriteDebugOutput on such an instance do nothing. That makes naming those files pointless. The write paths also build the line by concatenating streamOutput straight into the string. Because streamOutput is a byte array, the log gets its type name, not the command text. The fix is to set m_outPutLog to true in that constructor, since the caller has named the files, and to decode the bytes with Encoding.Default before writing.

The listener problem matters more for users. The service is given an address through the FTPAddress registry value. If that address is not on any interface when the service starts, listening fails and nothing ever retries. A test needs to show that the service starts listening once the address appears, without calling Start again. How the service notices the new address is the subject of the service-side work. That code still needs a careful look so the retry stops cleanly when End is called.

For the listener test, I write FTPAddress as 10.99.0.2 into the settings key and start the service. Then I map the host name to that address in /etc/hosts and add it with ip on the ftpu1 device. I also assert that FtpTestClient.HostAddress differs from the new address. HostAddress is read before the host name gets the second entry, so this confirms the test really adds a new address and does not reuse the existing one. The client tries to connect up to 50 times, 200 ms apart. The test asserts that the connection succeeds and that the banner starts with "220 " followed by the address, which proves the listener is bound to the configured address and not something else. The finally block ends the service, removes the address and restores /etc/hosts, so a failure does not leave the machine changed for later tests.

For the log test, I build a LogOutput in a new temporary directory and make one call each for activity, error and debug. The test expects the tab-separated "000", user and decoded command text in the activity and error files, and the debug line in the debug file. Together these cover both the output flag and the byte decoding.